Applying a bit mask to a cell whose raw value is negative gives wrong results. Casting a negative number straight to an unsigned integer does not give its two's-complement bits, and the masked result comes back as a large positive number. Signed integer cells need to mask correctly and keep their sign.

Right now the method turns `rawValue` into `iUint64Value` with a plain `(UInt64)` cast. For a negative value that conversion does not give the two's-complement bit pattern, so the mask loop works on the wrong bits. Then `modifiedValue` is set straight from `iValueBits`, which is unsigned, so even correct bits for a negative field would read as a big positive number. For a negative raw value I want to go through `Int64` first, in an unchecked context, so the bits are the two's-complement ones. Positive values keep the existing cast. Float types still get their IEEE bit pattern in the switch that follows, as before.

On the way back, when `rawValue` is negative, I sign-extend the extracted field. I shift `iValueBits` left by `64 - bitLength` as an `Int64`, then shift right arithmetically by the same amount, so the field's top bit becomes the sign. Non-negative inputs keep the unsigned interpretation. I am keying this on the sign of the input and not on a signed data type, because the type enum's signed variants still need a look. Tests should pin down that -1 masked to an 8-bit field gives -1, and that a negative raw value with a narrower field comes back negative with the right magnitude. Another test should check that positive values are unchanged.